Many locals in this form class have meaningless names such as text, text2, array, array2, num, obj, a, result2 and stringBuilder2. Because of them, the login reply handling, the modal filter parsing, the common-parameter parsing and the filter-condition evaluator are hard to follow and easy to break. I want these locals renamed after what they hold, like the filter, the dialog name, the reply status, the parsed operator and operand. Behaviour must stay exactly the same. Readable names matter here because this code parses formats such as "field=value", "a#1;b#2" and "x<=5", and a reader has to follow that parsing.

The class works today, but its locals carry generic names that say nothing about their role. In the filter evaluator, stringBuilder collects the field name and stringBuilder2 collects the operator, and text is the right-hand operand. The operator string is called a, and the parsed operand and field value are result2/num2 in the int branch and result3/num3 in the double branch. The reply handling copies text into text2 only to compare it with "0" and "1". The common-parameter parser splits on ';' into array, then copies it into array2 only to loop over it, with text3 and num for each pair. The same "field=value" split of the modal filter appears twice, both times as text and array. All of this makes the existing comments carry the meaning the names should carry.

My plan is a rename only, with no restructuring. The names become fieldBuilder, operatorBuilder, valueText, op, intOperand, fieldInt, doubleOperand, fieldDouble and fieldText in the evaluator. Elsewhere they become modalFilter and filterParts, dialogName and dotIndex, fieldName, replyStatus, and pairs, pair, hashIndex and pairValue. Also initArgs for the init parameters and initFormArgs for the {true, 0} array passed to InitForm. I considered pulling the duplicated modal-filter split into a helper. I also considered collapsing the repeated if/else operator chains in the int and double branches. Either would change control flow in code that is not under test, so I keep to names. The only structural tidying is dropping the two pure aliases. text2 in the reply check is just a copy of text, and array2 is the same reference as array, so foreach over pairs directly is the same loop.

The edge cases I must not disturb are mostly in parsing. When ReceiverObject has no ".", IndexOf gives -1, and the Substring uses dotIndex + 1 with length Length - dotIndex - 1, so the whole string is used. That arithmetic has to stay byte-for-byte. In the pair parser, the split is at the first "#", so "k#x#y" keeps "x#y". Pairs without "#" are skipped, and later keys overwrite earlier ones. In the evaluator, "!" is tested separately from char.IsSymbol. A failed TryParse leaves the operand at 0, and an unknown operator leaves result unchanged. The default branch still returns early for anything other than "=" or "==".

I also need to watch scopes. The case blocks each declare their own op in their own braces, as they did with a, so reusing the name is fine. value2 becomes pairValue because value is already the loop variable in that method. fieldName inside the dialog-parameter loop must not clash with anything in the enclosing method. I'll still check that before building. The later dealWithModal code keeps its local named value, which I leave alone.

Nothing outside this file should depend on local names, and the delegates SubInitFormDel and LoadMainFormDelegate receive the same arguments. BeginInvoke still gets the same object array. No other file needs to change.

A test should pin the behaviour of GetActionFilterResult across operators and types. That means int "<", ">=" and "!=", a double "==", and a string "=" and "!=". It should also cover an unparseable operand treated as 0 and an unknown operator returning false. Tests for the common-parameter parsing of "a#1;b#2", "k#x#y" and a pair without "#" would lock in the split rules. So would dialog-name extraction with and without a ".", and ReplyStatus values "0", "1" and something else. If they pass unchanged before and after, the rename is confirmed as behaviour-neutral.